The test helpers find installed fixture data by walking up from the test binary folder until they find a "011_Praticus/data" directory. The data folder now lives directly at "data/" in the source tree, so that walk no longer finds it, and tests that install print models or ZENDARO containers break. The tests should find the data at its new location again.

Right now the Dati helper starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until Path.Combine(dir, "011_Praticus", "data") exists, then returns a path under that folder. Installa relies on it to copy files out of "containers/[/Help/PraticusWeb.zendaro]". With the data moved to a top-level "data" folder, the condition never holds. The loop probably climbs until Parent is null and then throws. I will point the search at the new layout. Checking for just "data" is too loose, because some ancestor directory along the way could have an unrelated folder with that name. So I will stop at the first ancestor that contains "data/containers" and return Path.Combine(dir, "data", relativo).

The Installati helper in another test class walks the tree the same way, so it needs the same probe and the same zendaro path. I should also search the repo for any other "011_Praticus" literal. The doc comments need to say data/ too. A good test is that Installa copies a known file, such as File_Disegni_Quadri, into PathManager.FolderPathZendaro when run from the normal build output folder.